The scheduler's check for whether a task's waiting interval has elapsed uses a clumsy cast of the nullable LastRunningTimestamp and an extra parenthesised DateTime.Now. The code should read cleanly and idiomatically while picking exactly the same tasks as before. A related caller cast is also being tidied.

The scheduler filters RunningCollection for the first task that has never run, or whose last run was at least waiting_secs ago. waiting_secs is _SchedulerWaitingMins times 60. That task must also have Status OK or Unknown. The elapsed-time part of the filter wraps DateTime.Now in parentheses and converts the nullable timestamp with an explicit (DateTime) cast. It works, but it is noisy. The cast also hides that the value is already guarded by HasValue. I want to call DateTime.Now.Subtract directly and read p.LastRunningTimestamp.Value instead of casting.

The behaviour must not change. The HasValue guard and the ternary stay, and so does the >= comparison against waiting_secs. A null timestamp still short-circuits to true through the first operand, so .Value is never reached on null. I'm leaving the redundant ternary in place to keep this purely cosmetic.

A test should pin down three cases for tasks with Status OK or Unknown. A null timestamp is selected. A timestamp exactly waiting_secs old is selected. A timestamp younger than that is skipped.